Two of the polyhedron shapes in the analysis geometry objects are built wrong. In the double-pyramid style shape, the four side faces of the second pyramid reuse the spoke edges of the first pyramid, so they do not form closed triangles. In another shape, the last edge of a four-node ring runs to node 18 instead of closing back to node 14. Both shapes should be closed, consistent polyhedra so they render and process correctly.

In the first shape, faces are lists of signed edge indices. A positive index walks an edge forward and a negative one walks it backward. The first pyramid uses spokes 1 to 4 and ring edges 5 to 8, with side faces such as { 4, 5, -1 } and the base { -5, -8, -7, -6 }. The second pyramid follows the same pattern with ring edges 13 to 16, so its spokes are probably 9 to 12. Its cap already uses { -13, -16, -15, -14 }, and the side faces already end in -10, -11, -12 and -9. They start with 1, 2, 3 and 4, though, which belong to the other pyramid. So the loop tip→ring→tip does not close. I change the leading entries to 9, 10, 11 and 12, which gives { 9, 14, -10 } through { 12, 13, -9 }. This follows the same rotation as the first pyramid's faces and leaves the cap face alone.

In the second shape, the ring edges go 14→15, 15→16, 16→17 and then 17→18. The ring is meant to be a closed loop over the same four nodes, so the last edge must be (17, 14). Node 18 is probably either missing or part of something else. The comment about side faces wrapping through edge 24 only makes sense if the ring is closed. I still need to check that the edge count and numbering stay the same, so that edge 24 is still the closing edge. Renumbering nodes would be the wrong fix.

A test should build each shape and check every face. For each pair of consecutive signed edges, the end node of one must equal the start node of the next, including the wrap from the last edge back to the first. It should also check that no edge refers to a node index outside the shape's node list.